The board setup code that reads a puzzle's outer hints holds them in a local variable named `array`. That name says nothing about what it holds, which makes the tile-building loops harder to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour. This fits a wider pass renaming vague locals in other files too.

The fourth field of the puzzle details, `outerBoardFixedValues`, is split on '|' into a string array. The comment above the split says the first boardSize entries are column hints and the rest are row hints. That array is then indexed by `outsideNumber` in two loops. The column loop places outer tiles at row b - 1, and the row loop places them at column b - 1. Each loop calls `CreateOuterBoardTile` with the hint string. Only the name `array` is unclear. It hides the fact that these are the outer hints the comment just described.

I'll rename it to `outerHints` at the declaration and at both uses in the loops. Nothing else changes: not the split character, the index order, nor where `outsideNumber` is incremented. Since this is a pure rename inside one method, the compiler will catch any use I miss. No behaviour changes, so no new test is needed. An existing board-setup check, if there is one, should still produce the same outer tiles.